When an LDAP filter matches the pattern "attribute equals value OR attribute is missing", the recognizer gives it the wrong operator. A bare OR of that shape comes out as NOTEQUAL, and the NOT-wrapped form comes out as EQUAL. These are swapped. Both forms should map to their correct operators so parsed conditions keep their meaning.

This method only accepts nodes whose ComponentType is Or or Not. It starts with equalOperator set to false and sets it to true when the node is a Not, before checking that it wraps a single Or child. The comment says the same: NOT gives EQUAL and the bare OR gives NOTEQUAL. That is backwards. The OR form "equals value, or the attribute is absent" is how this code encodes the EQUAL condition, and negating it gives NOTEQUAL. Any filter built that way is currently turned into its opposite.

The smallest fix is to swap both values: default equalOperator to true for the bare Or, and set it to false inside the Not branch. I also correct the comment so it no longer states the inverted mapping. The structural checks stay as they are, including the requirement that a Not has exactly one Or child. I still need to check the code further down that reads equalOperator, and any code that writes these filters, to be sure they use the same convention. Tests should round-trip both shapes and confirm that the bare OR gives EQUAL and the NOT-wrapped OR gives NOTEQUAL.